The grouped collection's section map gets out of step with its items. After an item is removed, GetItem(section, index) can return the wrong item or throw. Clearing leaves stale sections behind until Reset is called. An item with an empty group at the start lands in section -1 instead of section 0. Sections should always match the current items.

Today RemoveItem removes the item from the base collection and only raises the Count and Item[] notifications. It never rebuilds itemsBySection, so a lookup by section and index can land on a shifted slot or a missing key. ClearItems also leaves the map alone and relies on Reset to empty it, which means a plain Clear keeps GroupCount non-zero. ReBuildItemsCache starts with previousGroup set to string.Empty, so an item with group "" at index 0 never opens a section: currentSection stays -1 and the key becomes -1. I will call ReBuildItemsCache after removal, since rebuilding the whole map is simpler than patching counts and sections one by one. I will clear the map inside ClearItems, before the Count and Item[] notifications, so their handlers see an empty map. In the rebuild, the first item will always start section 0. The doc comments describing the old behaviour have to change to match.

The test continues the existing grouping scenario. It removes the only item of the second group and expects GroupCount 2 with c1 moving to section 1. It then clears and expects zero groups. Finally it adds an empty-group item followed by "A" and checks that "none" is at (0,0) and "a3" is at (1,0).